Decoding quoted-printable MBOX bodies fails whenever an "=" sits near the end of the input or is not followed by two hex digits. The exception gets caught, and the rest of the body is lost or comes out mangled. ISO-2022-JP bodies are also decoded with the wrong encoding, so Japanese text comes out garbled. Stray "=" characters should survive as literal text, and ISO-2022-JP bodies should decode correctly.

Right now the loop reads input[i + 1] and input[i + 2] as soon as it sees '=', with no bounds check. Near the end of the string that throws, and the comment openly relies on the catch to deal with it. The second branch treats any '=' as the start of a hex escape, even when the next two characters are not hex. That is the same failure in a different form. I want to guard both branches with i + 2 < input.Length. The hex branch should also require Uri.IsHexDigit on both following characters. Any '=' that matches neither branch then falls through to the ordinary path and is probably kept as a literal, which is what the new comment promises. This is better than leaning on the catch, because the catch drops everything after the fault.

I still need to check that the final else appends the character as-is. The ISO-2022-JP branch currently hands the bytes to Shift_JIS, which is a different byte scheme. I'll ask for the encoding by its own name. On newer .NET runtimes that may need a code-pages provider registered, so that needs a look. Tests should cover a trailing "=", "=X" near the end, "=ZZ" mid-string, the soft break "=\r\n", a valid "=C3=A9", and an ISO-2022-JP sample.